When a player confirms buying a locked dungeon from the map's dungeon popup, the gems are taken, but the dungeon is not kept as unlocked for that profile. Paying for a dungeon should open it from its first stage. Its map icon should show it unlocked, and the unlock should still be there after the profile is loaded again. Otherwise players pay and get nothing.

At the end of the popup's purchase handling, one branch calls Manager.UpgradeManager.Purchase(buyUnit, -unlockPrice). Going by how a negative amount credits gems elsewhere, this probably returns the price when the purchase does not go through. The successful path has no matching step. Nothing records the dungeon in the selected profile's LevelProgress, and nothing saves it. The charge sticks, the dungeon stays locked, and a reloaded profile has no trace of it. I'll add an else-if for unlockPrice greater than 0. It adds dungeonID to LevelProgress at stage 1 and then calls SaveLevelProgress, so the unlock lasts beyond the current session. The price check leaves free dungeons alone, because they need no paid unlock entry. LevelProgress.Add may fail if the dungeon already has an entry, so I still need to look at whether that case can reach this branch. The icon's lock image probably updates from LevelProgress, which is worth confirming.

The test should open the map with a popup and a dungeon icon for dungeon 2, priced at 30 gems, and grant 40 gems. It checks that the icon starts locked. Then it taps the icon and confirms the popup. After that it should pin down four things: exactly 10 gems remain, the icon's lockImage is off, a fresh UserProfile for "Hero1" reports IsDungeonUnlocked(2), and no exceptions were raised.